Loading a tool's parameters fails when its workspace's unique name contains an apostrophe. The lookup then either throws or does not find the tool's element. Workspace names with quotes are legitimate, so the parameter document should load for them just as it does for plain names.

Right now the method builds an XPath that selects the tool's element under /parameters/group[@name='workspaces']/workspace[...]/group[@name='streams']/stream[...]/group[@name='tools']/tool[...]. It pastes `tool.Stream.Workspace.UniqueName` directly between single quotes. If the unique name contains a `'`, the literal ends early. SelectSingleNode then either rejects the expression or returns null. The existing comment already notes that a null result makes the `.OuterXml` call, and so this line, throw. XPath 1.0 has no escape sequence inside a string literal. Doubling the quote or adding a backslash therefore does not work.

The right fix is to build the literal correctly: use double quotes when the value has an apostrophe, and fall back to concat() when it has both quote kinds. I'll route the workspace name through `Extension.XPathLiteral`, which probably already does this. I need to confirm it returns the quotes itself, so the surrounding ones must go. The stream and tool names are still interpolated the same way and may need a separate look. A test should load parameters for workspace names containing `'`, `"`, and both, and check that the tool's element becomes the document root.